When the tester sends nothing, or stops before a terminating response line, the serial read loop in the auto-program wizard waits forever and hangs its calling thread. Reading should give up after a stretch with no incoming data, returning whatever has arrived so far.

Right now, after writing the command, the method spins in `while (true)`. It reads only while `sp.BytesToRead > 0` and exits only on a matching token. If the instrument goes quiet, nothing ever breaks the loop. `ReadLine` can throw on `ReadTimeout`, but only once it is called, and it is never called with an empty buffer. I want an idle timeout. A `Stopwatch` starts before the loop and restarts each time data is read. When the buffer is empty and the elapsed time exceeds `sp.ReadTimeout`, the loop breaks and returns `result`. I reuse the port's own `ReadTimeout` rather than add a new constant, so one setting covers both the blocking read and the idle wait. If the timeout is `SerialPort.InfiniteTimeout`, the old wait-forever behaviour stays. That means every port reaching this loop needs a finite `ReadTimeout`. One port setup that currently sets only `WriteTimeout` should get `ReadTimeout = 20000` as well, and the similar loop elsewhere needs the same idle check.

Because the timer is idle-based, the idle check never cuts off a slow but steady stream; only silence trips it. A test should pin down two things: a silent port returns after roughly `ReadTimeout` with partial output, and the normal token-terminated path is unchanged.